The code-lookup control and the forms that use it refer to the "valid code" result of the code range check by several different names, such as Correct, OK, Ok, CodeIsOk, TrueCode and NoError. Those references need to agree on the one real success value of General.CodeRangeCheck, so the project builds and valid codes are accepted consistently.

Right now CheckCode in the control treats General.CodeRangeCheck.Correct as success. It returns Correct when the type is Not_Selected and in the default branch. The Enter handler opens the tree picker through btnDerakhti_Click and puts focus back on txtCode whenever the result is not Correct. The other members used here and in callers, CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang, suggest the in-range member is probably CodeIsRang. The scattered success names are very likely not members of the enum at all. I will use CodeIsRang for the comparison and both returns, not add aliases to the enum, because aliases would keep the naming split.

Not_Selected and unknown types must still count as valid, so Enter never opens the picker before a type is chosen. Every caller that compares or switches on the result needs the same mapping. The ListFeeArz error branch and the range-filter switch need a careful look so each old name maps to the member it really meant. A test should check that Not_Selected returns CodeIsRang for any text. It should also check that a Hesab code with children opens the picker.